Drawing lines under a rotated or moved UCS goes wrong in two ways. The rubber-band line starts from the wrong place after the first pick. Every created line also gets a fixed normal of (1,1,1) instead of following the current UCS. Both should respect the active UCS.

When picking points, after the first pick I pass the previous point, 参考点, straight to acad.GetPoint as the base point. GetPoint expects that base point in WCS. The stored UPoint is probably in UCS coordinates, since the code just above says it takes user-space coordinates. Under any non-world UCS, the rubber band therefore starts from a displaced spot. The fix is to run 参考点 through 点坐标转换 from acUCS to acWorld before calling To3dDouble. The no-reference branch with Type.Missing needs no change.

Separately, the line creation hard-codes Normal to (1,1,1). That vector is not even unit length, and it ignores the UCS entirely. The line's normal should be the UCS Z axis expressed in WCS. I get it by converting (0,0,1) from acUCS to acWorld with the extra true argument to 点坐标转换. I assume that argument means "treat as a displacement/vector, not a point", so the UCS origin is not added; that needs confirming. A test should use a rotated UCS and check that the base point rubber-bands from the right place and that the line's Normal equals the UCS Z axis. Under the world UCS the normal should be (0,0,1).